The test-drive tool does not work in the current game. Its buttons look for a car input component the player's car no longer has. The game manager has nothing that points them to the player's car or to the demo canvas. When a demo component already exists on the car, the button keeps no reference to it and then fails on a null reference. The record button is also shown to every player instead of only in debug builds. Demos should replay on the player's car, and recording should work again, so the tool can be used to tune driving.

Each demo handler in TestDriveToolButton adds a TestDriveToolMain to the vehicle controller's object only when one is missing. That new component gets its carInput from GetComponent on DRATAVIO_CarInput_Edys, which the player's car no longer carries. testDriveMain is set only on the branch that creates the component. An existing comment already notes that it stays null when another instance exists, so pressing a demo button when the component was created elsewhere ends in a null reference. Start is empty, so the record button shows for everyone. GameManager exposes no vehicleController or DemoCanvas for the tool to use.

My plan is to give GameManager a DemoCanvas field and a vehicleController property that reads ActionPhaseLogic.Instance.PlayerCar. The property returns null when there is no instance or no car, instead of adding a second reference that someone would have to wire up and keep in sync. The handlers should fetch AIM_CarInput. After the create branch they should always resolve testDriveMain through FindObjectOfType, because keeping a field only on first creation is exactly what breaks. Start should set the record button from ManagerDebug.IsDebugModuleActived(DebugFeatures.TestDrive). Because ManagerDebug now keeps state the test depends on, it has to join processStatics so every test starts with it fresh. Recorded data goes into a TestDriveToolData holding InputData steps, and TestDriveToolMain probably needs work to fill and replay them.

The test should build a PlayerCar with AIM_CarInput, the controller and a Rigidbody, and check that the record button starts hidden. After StartDemoDriving90Turn, the car should sit at the demo's first position with the canvas hidden. Steering should then follow the recorded values one physics step at a time, and playback should stop after the last step. ResetCar should return the car to where it was, and three physics steps of recording should leave three input steps.